The weapon code is cluttered with comments that mostly restate what the method and field names already say. There are XML summary blocks on small methods like SetDelay and CreateBullet, a long summary on Fire, and trailing notes on fields. This makes the class harder to scan, and the comments can drift from the code. The comments should be trimmed to the few that say something the code does not, in plain line-comment style. Behaviour must not change. The enemy code gets the same treatment.

Right now Weapon carries triple-slash summary blocks on Fire, Detonate, SetDelay and CreateBullet, plus trailing comments on its fields. Most of them paraphrase the signature. "Delays the next shot by fDelay seconds" sits on SetDelay(float fDelay), and the CreateBullet summary lists its parameters in prose. The Fire summary also describes how the sound is played, which the method body already shows and which could go stale if the audio handling changes. Only a few notes tell a reader something they would not get from the names.

I keep those few and drop the rest. On Fire, I keep the note that subclasses create the bullets, because that tells an overrider what is expected of them. On Detonate, I keep the note that it is called when the owner is destroyed, because the empty body gives no hint of when it runs. On m_fFireRate, "seconds between shots" stays because the unit is not obvious. The m_fFireTime note goes. I change the kept summaries to ordinary // comments so the style matches the rest of the file. I considered keeping the XML blocks for IDE tooltips, but the ones worth keeping are short enough that plain comments serve as well.

The same applies to Enemy, which gets the same pass. I keep the note that 0 for fireRate means the weapon's own rate, since a sentinel value is easy to miss. Nothing executable changes, so there is no behaviour to pin with a test. The check is simply that the project still compiles and that no kept comment contradicts its code.